Every test that drives the Visio add-in copies the same steps to connect it as at Visio's start and to shut it down before Visio quits. The wanted outcome is that this sequence lives in one shared place, so every test fixture starts and stops Visio the same way and a change is made once.

Today WithAddin in the repository tests, like several other fixtures in the Docs, Modelling and Api tests, does the same work inline. It builds the add-in with CreateByProgId("ProcessModelerVisioConnect.Connect") and hides Visio. It calls OnConnection with ext_cm_Startup and then OnStartupComplete, and shows Visio again. Afterwards it calls OnBeginShutdown, then OnDisconnection with ext_dm_HostShutdown, then Quit. Some copies carry a comment about leaving out the splash screen and some do not, so the copies are already drifting apart. The shared helper class already holds CreateByProgId, so I am adding two static helpers next to it, ConnectAtStart and ShutDown. Both take the Visio Application.

I am not keeping a single `custom` array across connect and shutdown. The fixtures already build a fresh empty array in Dispose, so ShutDown can make its own. WithAddin keeps its try/finally, and the job still runs between connecting and shutting down. The reset of the shortcut-menu bar fields stays in the fixtures that do it; WithAddin does not reset them. The existing tests should pass unchanged, since the order of calls stays the same.